The UI test classes each carry their own copies of the same helpers: a timer-based routine that handles a modal dialog while an action runs, a recursive control finder, and a loop that waits for a tab to go quiet. The copies drift and make each test file longer than it needs to be. The licensing tests should use the shared session helpers like the other test classes, and their behaviour should not change: dialogs are still handled and counted, and the same assertions still hold.

LicensingTests has a private generic WithDialog<T>. It starts a Timer with a 200 ms interval. On each tick it passes every open form of type T to the handler, while it runs the action, and returns how many forms it handled. The other test classes already call ShoutSession.WithDialog for the same job. Other classes are also switching their private Find<T> and their hand-written idle-wait loops to ShoutSession helpers, so this file is the remaining place with its own dialog plumbing.

I will delete the private WithDialog and call ShoutSession.WithDialog in all three places: the startup LicenseForm, the DeactivationDialog opened from the Help menu, and ShowActivation. The first two use the returned count in assertions, and the startup test asserts that exactly one LicenseForm is offered. So before switching I need to confirm that the shared helper returns the number of forms it handled, counts the same way, and does not hand the same still-open form to the handler twice. In these tests the handlers close the form or press a button, so a form that is handled once should be gone before the next tick.

I am keeping the local Find(form, name). It uses Controls.Find with recursion and .Single(), so it fails if a name matches zero or several controls. That is stricter than the shared Find<T>, which returns the first match, and changing it would weaken the checks on lockingCodeTextBox and licenseTextBox. Once the timer code is gone, the usings for Timer and Linq need a look. The existing tests stay as they are. If they still pass with the same counts, the shared helper behaves the same here.